The islander tree's popup listener no longer builds against the current libraries and controller. It imports an extensions namespace that is not there, passes .NET type objects where the resource bundle and log4j expect Java classes, reads a selection-mode constant from a place where it cannot be found, and calls controller methods by their old names and signatures. I want this class to compile and behave as before. Every popup action should still create, attach or detach roles and data types through the controller, and localization and its fallback warning should keep working. Until then, the islander GUI cannot be built.

This class is the mouse and key listener behind the islander's JTree. It holds the islander and the tree, sets single selection on the tree's selection model, and loads its localization with getLocalization. That method builds a DoubleResourceBundle for the current locale. If the bundle is missing, it catches MissingResourceException, logs a warning through log4j and falls back to the default bundle. The nested action classes forward popup menu choices to the controller. They create roles and data types, add parents and children, attach existing ones through dialogs and detach them. The dialog calls are wrapped so that failures go to the islander's handler.

Several of these calls no longer match what the class depends on. The extensions import has to be ikvm.extensions. The interface constant for single selection has to be read through TreeSelectionModel.__Fields. The bigger point is that this.GetType() hands a System.Type to DoubleResourceBundle, Logger.getLogger and getName, but those expect a java.lang.Class. Bundle lookup also depends on the Java class name and package. I will use java.lang.Object.instancehelper_getClass(this) in all four places, the normal bundle, the logger, the warning text and the fallback bundle, so that both the normal path and the fallback resolve against the same Java class.

The controller's surface has changed as well. The old create calls took a boolean, and the data type ones a class token too, for example createDataType(typeof(FunctionalType), true) or createRoleParent(child, true). The controller now offers intent-named methods with no flag: addNewRole, addNewDataType, addNewFunctionType, addNewEnumerationType and addNewExtendedType. For parents and children there are addNewParentTo and addNewChildTo, and the dialog methods are showAddParentDataTypeFor, showRemoveParentDataTypeFrom, showAddChildRoleFor, showRemoveChildRoleFrom and their counterparts. I could keep building a Type argument in each helper and map it myself, but that would duplicate the choice the controller now makes. Calling the named method directly is simpler. The true flag most likely meant "show it in both graph and tree", which the comment says now happens by going through the controller. The comment above the data type helper still describes a Type argument, so I should look at it and probably reword it.

One thing to get right is that addNewParentTo and addNewChildTo are used for both roles and data types. They probably resolve by overload on the argument's static type. I need to check that child and parent in the role actions are typed as roles and in the data type actions as data types, so that the right overload is picked. The owner component is still taken from SwingUtilities.getRoot(result), and the try/catch around each dialog call stays as it is, so exception routing does not change.

I am also making the islander field internal instead of private. Other code in the assembly, probably the nested actions or a sibling GUI class, needs to reach it. I will check who actually uses it. Other callers of the old controller names elsewhere in the project will need the same renames. The import fix suggests the extension methods moved namespace across the project, so other files probably need it too.

A test should pin down that each popup item invokes the matching controller method once with the selected node: role versus data type, each data type kind, and parent versus child for both. It should also confirm that getLocalization returns the localized bundle when one exists. When none exists, it should log a warning naming the Java class and the locale, and then return the default bundle.